The local flag for the tool-item check in the fertile-soil collection logic is called takePod. The name implies the item is always a pod, but it is whatever ItemRequired holds, which misleads readers. Give it a name that states what it tracks, with behaviour unchanged.

Right now the collection method computes a boolean that is true when collection is not forced and ItemRequired is set. It then uses that boolean twice. First it bails out with false if the player cannot remove one of ItemRequired.id. Later, after EffectDelayEnd, it removes that one item with the FERTILE_SOIL statistic tag. The logic is generic over whatever item is configured, but the variable is named takePod, as though the requirement were always a pod. I am renaming it to takeRequired so it matches ItemRequired and the existing comment about the required tool item. I am not changing the condition or the forced-collection bypass.

This sits alongside similar parameter renames elsewhere, such as _isCurrent in the tap and click handlers and _order in Prince. It is purely cosmetic. Both uses of the variable must change together or the code won't compile. Behaviour is identical, so forced collection still skips both the item check and the removal.